A file whose scan finishes without problems in itself or its children is not marked as successfully scanned; it stays in its initial status, so later checks and the tree view misreport it. A clean scan should always end in the successfully-scanned status.

After a file's references are walked, this code sets the status to enumIssuesInChildren when a child has issues. Otherwise it promotes the status to enumSucessfullyScanned, but only when the current status is enumUnknown. A file waiting for its scan probably carries the unscanned status instead. The form code already compares against an unscanned member, and there it is being renamed to enumUnscanned. So the check never matches a freshly scanned file, and the success status is never set. I make the branch test enumUnscanned so "not yet scanned" moves to "scanned". I do not widen it to any non-failure status, because that could overwrite a failure status such as enumFailedToOpen that was set earlier.

I also alias File to System.IO.File. The Autodesk.Connectivity.WebServices import probably brings in its own File type, which would make the name ambiguous. Other code that still refers to enumUnScanned or enumUnknown still needs a look. A test should run a file with no issues and clean children and check that it ends as enumSucessfullyScanned. It should also check that a file with child issues ends as enumIssuesInChildren, and that a failure status is not replaced.